The host's "rpc" console command fails badly when the named method does not exist on any MonoBehaviour under the target object: it throws instead of answering. I want it to report back plainly that the method was not found on that object, so a typo is easy to spot.

Today the "rpc" case gathers every MonoBehaviour under obj via GetComponentsInChildren, maps each one to GetType().GetMethod(a[2]), and takes First(m => m != null). If no component defines that method, First throws InvalidOperationException. What happens to that exception depends on the callers, which I still need to check, but the person typing the command gets no clear message about what went wrong.

I'll switch to FirstOrDefault and, when the result is null, return a line of the form "no <method> on <object>" built from a[2] and a[1]. This fits how the command handler already answers with strings. Catching the exception would also work, but it could hide unrelated failures. The RPC send is only skipped on the miss path. A test should send "rpc" with an unknown method name and check the returned message, and also confirm that a valid method still goes out through NetworkView.RPC.